When a transfer request is split into draft transfers per source warehouse, the result depends on the order of the request's items. If items from the same warehouse are not next to each other, that warehouse gets more than one transfer, and its items are duplicated across them. One transfer per warehouse is wanted, whatever the item order.

Right now the loop over LstTransferRequestItem keeps the previous item's warehouse in GInvTemp and opens a new TransferModel whenever the current GInvId differs from it. GInvTemp starts as Guid.Empty. So an item ordered A, B, A creates two transfers for warehouse A. The existing comment says the later fill loop then copies every A item into both, which doubles quantities. An item whose GInvId is empty never opens a transfer, because it matches the initial value. That only holds when it comes first, though. After another warehouse it would open a transfer for an empty warehouse.

The fix is to decide by membership, not by adjacency. I open a transfer only if no entry in ListTransfer already has GFromInvID equal to Tri.GInvId, and I always skip Guid.Empty explicitly. That also removes GInvTemp. Sorting or grouping the items first would work too, but an Exists check keeps the first-seen order of the transfers and touches less code. The check assumes GFromInvID is set from GInvId further down, which I still need to confirm. Tests should cover an A, B, A order giving exactly two transfers with no duplicated items, and an empty-warehouse item in the middle that opens no transfer.